Several GameManager methods declare a local bool set to true and compare flags against it, as in `this.ClampResolution == isTrue` or `done == isTrue`. This happens in Start, Update, IntroHandler, TipHandler, SteerSetting and StoryTime. It is noise: readers have to stop and check whether the local ever changes, and the pattern hides the simple intent of each condition. Please clean these checks up so each one reads as a plain boolean test. Behaviour must stay exactly the same, including resolution clamping, the music handoff in Update, skip and tutorial messages, and the story-once logic.

Each method that uses `isTrue` declares it as a fresh local initialised to true and never reassigns it. So `x == isTrue` is always the same as `x`. In Start it guards `Screen.SetResolution(1280, 720, true)` on ClampResolution. In Update it guards the early return on `done`. In IntroHandler it gates the CanSkipPopup, TutorialOver and Skip messages. TipHandler and SteerSetting combine SkipTutorial and skipOn before sending NumberHere or TipNumber. StoryTime checks storySeen before stopping introAudio and sending NoStory.

The need is readability, not a bug. The local makes every condition look as though it might be comparing against something variable. In Update and StoryTime the declaration sits far from its one use, past the timeScale lerp block and the TowerSeven chain, so it is easy to miss that it is constant. I considered a shared constant or field in its place. That would keep the indirection and add a name to the class, so the plain boolean test is the better fit.

Edge cases: ClampResolution, isSkippable, SkipTutorial, skipOn, done and storySeen are probably plain bool fields, given they are compared to a bool. If any of them were a nullable bool, `flag == true` and `if (flag)` would differ, and the second would not compile. So a successful compile settles that. The `&&` short-circuit in TipHandler and SteerSetting evaluates operands in the same order as before, and field reads have no side effects, so nothing changes there. I also need to remove every declaration of `isTrue`, including the one in StoryTime, whose only use is the storySeen check. Otherwise it becomes an unused local, and in Update the declaration sits before the timeScale block and must go too. The rest of StoryTime's logic, including the TowerSeven check that sets newStory to 7, stays as it is.

No other file should need changes, since these are local edits inside method bodies. A test worth keeping should pin down that IntroHandler sends CanSkipPopup only when isSkippable is set. It should also check that TutorialOver and Skip follow SkipTutorial and skipOn inside that branch, that TipHandler sends NumberHere only when both flags are set, and that StoryTime sends NoStory once storySeen is set.